The material module names the same kinds of material in several different ways. Plans, groups, creatives, keywords and Zenmenia items each go by two or more spellings (for example Idea, Word, adfengwu and materiaadfengwu), and the notify and operate enums do the same. This makes the code hard to read and easy to get wrong. The names should be unified, with no change to behaviour.

Right now this helper switches on the material type to publish a column-added PV event. It uses `MaterialType.Plan`, `Group`, `Idea` and `ZenmeNia` next to `Keyword`, and types with no case publish nothing. Other code refers to the same concepts as `Word` and `adfengwu`. The notify enum mixes `plan`, `group` and `materiaadfengwu`, and the operate enum uses `Remove`. I want a single name per concept that matches the domain classes: `AdPlan`, `AdGroup`, `Creativity`, `Keyword` and `Zenmenia`. I don't want to keep the old names as obsolete aliases. If two members share a value, they can't both appear as separate cases in one switch. Aliases would also keep the confusion alive. A clean rename lets the compiler find every reference.

In this file the renamed cases have to publish exactly the same `PVType` values as before. The keyword branch and its nested checks stay as they are. Some code casts the enum to int, as in `FastFilterManager.Config`, and that value may be stored. So I need to check that the numeric values don't shift when members are renamed. A test should pin the mapping from each material type to its PV event, and also the underlying enum values.